When a tip is shown while a previous tip is still on screen, the new message appears but disappears or fades too early, as if it inherits the old tip's remaining time. Each new tip should stay fully visible for its own full duration.

Right now UIHelper.ShowTips calls OpenWndBy("TipWnd") and then sends TIP_OPEN with the text. If TipWnd is already open, OpenWndBy probably just reuses the existing window. The notification swaps the text, but the fade and close timing that began with the first tip keeps running. So a second tip shown late in the first one's life is cut short. This still needs a look in TipWnd's own code. The simplest fix that matches how the code is already structured is to call CloseWndBy("TipWnd") before opening it. That way every ShowTips starts a new window lifecycle with its timers reset. The other option is to reset the timer inside TipWnd's TIP_OPEN handler, but that spreads the fix into the window logic, and closing and reopening reuses the manager calls we already trust.

The edge case is calling ShowTips when no tip is open. CloseWndBy has to be harmless on a window that isn't open, and I should confirm that. The test shows one tip, runs the player for 1.6 seconds, shows a second tip, and runs 1 second more. It then asserts that TipWnd's m_Text holds the second message and that its CanvasGroup alpha is still 1, so the second tip has not started fading.